System messages are raised with a mix of message types (SAY here; NORMAL, NORMAL_1, TOP_MESSAGE, NORMAL_LOW and others elsewhere), so they look different from screen to screen. We want every one of these notices to use a single plain style so players see consistent system messages.

After the user-based challenge quest in castle mode finishes, this handler shows System text 301 through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.SAY and a trailing 0. It then runs the NpcGuide condition check and sends the FiveRocks "jade" inflow event. Another packet handler shows the same text 301 with NORMAL_1, so one notice can look two different ways. The same kind of split appears in the PvP menu, building upgrade, chat and territory call sites. I am not working out a per-site mapping from each old name to a new one. Instead I switch all of them to eSYSTEM_MESSAGE_TYPE.WHITE, which gives one uniform look.

The comment above this call describes it as a large message, so moving to WHITE may change how prominent it is. That is an accepted cost of uniformity. The text key and the 0 argument stay as they are, and so do the calls that follow. Whatever handles SAY on the display side still needs a check after the switch. I also still need to search the project for any remaining uses of the old type names. A test should confirm that text 301 still appears after the quest packet, in the same style as the other handler's message. It should also confirm that the guide check and the analytics event still fire.